Listing stock-count difference explanations filtered by depot group doesn't work. When a group is picked, both the plain difference listing and the date-range listing join the group table on the wrong column of the check, so they return nothing or the wrong rows. Filtering by a depot group should return the explanations for checks made against that group.

In both listing queries of control_deposito_diferencia, a grupo_dep_id above 0 adds a JOIN to grupo_dep_deposito and a WHERE on g.grupo_dep_id. The join condition is g.id=cd.grupo_dep_deposito_id. From the test setup, the check's link to its grupo_dep_deposito row is held in grupo_linea_id (the test sets it to the gdd id), so the join probably needs that column, not grupo_dep_deposito_id. I'll change only the join column, in both places. I'll keep the grupo_dep_id = 0 branch, which skips the join and lists all groups, as it is. The parameter binding doesn't need to change either.

A test should build a check with grupo_dep_id and grupo_linea_id set, record an explanation, and assert that FillListDiferencias and FillListDiferenciaByFecha, filtered by the group id over the check's date, each return exactly that explanation. I should also check for other queries that use cd.grupo_dep_deposito_id.